Generated XML-to-object classes for the IEEE 1671 instrument description and hardware-common schemas report inconsistent values from their IXMetaData.TypeOrigin property. Across the set, the values include Imported, External, LocalElement, NamedComplexType, and a raw cast of the number 3. Code that inspects type origins cannot treat these types uniformly. Every one of these classes, nested ones included, should report the same origin: Fragment.

In this file the outer type and its nested Buses and PowerOnDefaults types all return SchemaOrigin.Imported from the explicit IXMetaData.TypeOrigin getter. A comment explains that the outer value matches the nested ones. The related hardware-common classes use a mix of values. Some return External, some LocalElement, some NamedComplexType, and one file returns ((Xml.Schema.Linq.SchemaOrigin)(3)) with a comment about staying consistent with the type manager. Because these generated types share a single type manager, any lookup or branching on TypeOrigin probably treats them unevenly. The intent everywhere seems to be "same as siblings," but nobody agreed on which value to use.

I'll set every TypeOrigin getter to SchemaOrigin.Fragment, using the named member. I could instead keep the numeric cast and copy it everywhere. But I can't confirm that 3 maps to Fragment in this enum, and a named member is clearer. In this file I'm updating the outer getter and both nested getters, and I'm changing the comment to say Fragment so it stays accurate. Files that aren't in view still need a look for leftover non-Fragment values. A test should walk the generated types, including nested classes like Buses, PowerOnDefaults, and LimitMask's inner type, and assert that each one's TypeOrigin equals Fragment.